In the horse selection screen, the local that holds the loaded Texture2D (first the horse's body texture, then the jockey uniform texture) is named `text`. That reads like a string and makes the code harder to follow. It should get a clear name that says it is a texture, with no change to which textures load or where they are applied.

In Scene_SelectHorse, after picking the current HorseData from playerHorses, the code loads "Textures/Cavalos/" plus hd.textura into a local called `text`. When hd.paiId is 0, that texture goes on the main material of horse1's "Cylinder_001". Otherwise GameUtil.SetTextureToHorse2 handles the horse. The same local is then reused. If Cylinder_001 has more than one material, `text` is reassigned to "Textures/Jokeys/jk0" plus the player's uniforme and set on materials[1]. The name `text` suggests a string or UI label, not a Texture2D, and the variable also carries two different textures, so readers have to check its type.

I'll rename it to `texture` in every place it is declared, assigned and read. I'm keeping the single reused variable rather than splitting it into separate horse and jockey variables, to keep this a pure rename with no change in behaviour. Split variables would be a second, separate edit. The loads, the paiId check, the materials.Length > 1 guard and the target materials all stay as they are. The variable is local, so nothing outside this method depends on the name. A nearby `nome` field remains, which is why I avoid any name colliding with members. There is no new logic to test. A quick check that the selection screen still shows the right horse and jockey textures is enough.